The editor dialogs compare and default ammo types, access levels and equipment slots using raw integers instead of the named enum members. That hides intent and silently breaks if the enum values are renumbered. The comparisons and defaults should refer to the named members so they stay correct.

In ItemBoxEditorDialog, the ammo description string only adds a "+secondary" suffix when `a.SecondaryAmmoType != 0`. That relies on the value 0 meaning "no secondary ammo". If AmmoType gets reordered, or None stops being the zero value, the check quietly misfires. I'll compare against `Common.Items.AmmoType.None` instead. I'm keeping the fully qualified name because the surrounding switch arms already refer to `Common.Items.*` types.

AddItemDialog has the same kind of problem. It casts parsed enums to int, falls back to literal numbers, and casts back. I'll assign the parsed value directly and fall back to named members: `AmmoType.Cal9mm`, `AccessCardLevel.Civilian` and `EquipmentSlot.Boots`. These are probably the members that 2, 0 and 0 map to today, but I need to check that mapping against each enum declaration so the defaults don't shift.

A test should build an AmmoItem with no secondary type and confirm the description has no "+" suffix. It should also check that an unparseable combo selection produces the named default in each case.